On machines set to a region that uses a comma as the decimal separator, money and quantity values are misread. A credit limit typed as "1,5" in the customer grid is rejected or saved as the wrong amount, and balances, prices and stock read from the database come out wrong. Amounts should be read in the user's own regional number format.

Every decimal read pins CultureInfo.InvariantCulture. That covers the form's Number helper, the CreditLimit check in the grid save loop, and the repository's Convert.ToDecimal calls for prices, stock, BalanceAmount, OpeningBalance, Quantity, Num and Dec. The grid path shows the clash. Str turns the cell into text with ToString(), which follows the current culture. decimal.TryParse then reads that text with invariant rules and NumberStyles.Number, so on a comma-decimal locale "1,5" is probably taken as a group separator and gives 15. Convert.ToDecimal only uses the provider when the value is a string. So the repository misreads only the values that come back as text, and those are probably written in the user's locale. The fix is to parse with CultureInfo.CurrentCulture at each of these points so the reader matches how the text was produced.

I keep CreditDays on invariant integer parsing, and Num keeps formatting its output as "0.00" in InvariantCulture; only the input side changes. Other text the app writes, such as Now(), stays invariant. A test should set a comma-decimal culture on the thread and check three things: a CreditLimit of "1,5" saves as 1.5, a negative limit is still rejected, and Dec and Number read string values correctly.